The analysis workspace picks its panel layout by names that describe which panels are visible: both, the top alone, the bottom alone, or only the data grid. The layout enum has no members with those names. Add them, keeping the existing names working.

The enum already has base members (FiltersAndObjects, Filters, Objects, None) plus long descriptive aliases such as FilterAndAccordingOutputTableAndGraphic, GraphicToFullScreen, OutputTableAndGraphicToFullScreen and FilterAndAccordingOutputModuleVoice. Those names describe content, not which panels are visible. The workspace thinks in panels: top means objects and bottom means filters. I want All, TopOnly, BottomOnly and DataGrid as further aliases of FiltersAndObjects, Objects, Filters and None. Aliasing keeps the numeric values identical, so any stored or serialized layout value still decodes. A separate enum would need conversions everywhere.

The risk with aliases is that Enum.ToString and Enum.GetName can return any of several names for the same value, and parsing now accepts the new names. Serializers that write names, and any switch that names two aliases of one value, probably need a look. A test should check each new name equals its base member, and that parsing both an old name and a new name gives the same value.